The head control's rounded-grid code compares a descriptor's type against the wrong enum, so the Bio check is in doubt and the project may not build. It also carries a stale using directive. Bio electrodes must still be exempt from grid rounding.

When RoundedGrid is true, the code works out CheckedUID for every descriptor type except Bio. It snaps _uid down to a step of CommonGridCount, counted from descr.FirstUID + 1, and then lowers GridStartUID if CheckedUID is smaller. The test on descr.Type uses UIDType.Bio. The descriptor's Type is probably a UTID, so that comparison either does not compile or compares values of different enums. I will compare against UTID.Bio rather than add a cast. A cast would hide the mismatch and keep the wrong enum in use. The using for Ralvidor.Essentials.Settings looks unused here, so I'll drop it.

Behaviour must stay the same. A Bio descriptor keeps its own UID, and every other type is rounded. A test should check both cases against GridStartUID, including a UID that sits exactly on a grid step. Stale usings are being pruned in other files too. I still need to check that every remaining namespace resolves and that no other code refers to UIDType.Bio.